When the numeric control's Maximum or Minimum is changed and the current value falls outside the new range, the value is clamped. But the displayed text stays stale and no value-changed notification fires, so the UI and any listeners fall out of sync with the actual value.

Right now the Maximum and Minimum setters adjust the opposite bound if needed, store the new bound, and call ValidateValue. That call probably clamps m_value into range. The setters then return without refreshing the text or raising ValueChanged. So a value silently moved from, say, above a lowered maximum down to that maximum keeps showing the old number, and subscribers never learn it moved. I'll capture m_value before touching the bounds. If it differs after ValidateValue, I'll call UpdateText and OnValueChanged(EventArgs.Empty).

I'm not putting the notification inside ValidateValue itself. It may be called from other paths, such as the Value setter, that already handle text and events, and firing there could double-notify. That still needs a look. Comparing against the old value means an in-range bound change stays quiet.

A test should lower Maximum below the current value and raise Minimum above it. It should assert the text matches the clamped value and the event fires exactly once. It should also check that a bound change not affecting the value fires nothing.